The data export task does not record itself as a user of the elements it exports. Both the copy-from path and the setter of the exported-elements list register and remove each element's used-by link against the element itself. Elements therefore never show the export task as a user. Also, assigning a null list currently leaves the task with an emptied element list. Both should be fixed so that usage tracking is accurate.

Today the copy method and the setter of the exported-elements list loop over elementsToBeExported and call e.RemoveUsedByElement(e), then later e.AddUsedByElement(e). Each element is passed as its own user. The task never shows up in any element's used-by list, and the links that are removed are not the ones anyone would expect to exist. The existing comment even describes this self-reference as the intent, so I'll rewrite it. The fix is to pass this in all four places, in both the copy method and the setter, so links are added and removed against the task.

In the setter there is a second problem. Clear runs before AddRange(value), so a null value throws only after the list has already been emptied. I'll copy value into a new list before clearing. A null then throws while the old elements are still in the list. The old links will already have been removed by then, though, and I'll write the comment to say exactly that rather than claim full rollback. The copy also helps when value is the same list instance as elementsToBeExported, because otherwise Clear would empty it before AddRange reads it. Tests should check that after assignment, or after copying from another task, each new element lists the task as a user and each old element no longer does. They should also check that assigning the task's own list keeps its contents, and that a null assignment throws without emptying elementsToBeExported.